A LANDENEX configuration file that has no export section should still load. The hardware settings, such as the selected port, must be read as usual, and the export settings should simply stay unset. The loader should not fail or make up export defaults.

Constructing LANDENEXConfigurationContainer from the XML element passes each section to the ConfigurationContainerBuilder. The export part is probably handled on the assumption that the export section is always present. It likely combines that section with the LANDENEXExportConfiguration, for example its ButtonFolderPath. When the section is missing, this step probably throws or fills builder.ExportContainer with something unintended. It may also stop the hardware section from being applied, and I still need to check that. The safest outcome is that a missing export section leaves the export container null. Whatever reads the container can then tell "not configured" apart from "configured with defaults".

A regression test should build XML with only a Hardware section, for example SelectedPort "COM3". It should pass an export configuration that has a folder path, so the button settings are present but there is no section to use them. It should then check two things: the hardware port is still read, and builder.ExportContainer stays null. I should also look at the callers that use ExportContainer, since they may need to handle null.